Some `EventSource` members use acronyms in mixed case (`Iap`, `Vip`), while others are all caps (`CVA`). Call sites also refer to the enum through inconsistent qualifications. Rename these members to all caps (`IAP`, `VIP`) and have callers reference them the same way, so the naming is consistent and easier to search.

Here, when an IAP purchase grants currency, whether it is plain currency or a vault-currency percentage, `AddCurrency` records the source as `EventSource.Iap` in place of the passed-in `eventSource`. Elsewhere the VIP prize uses `EventSource.Vip`, but CVA rewards already use `EventSource.CVA`. The comment here also names `EventSource.Iap`. I want acronym members in one style. I'm renaming them to all caps to match `CVA`, rather than lowering `CVA` to `Cva`.

The enum itself probably lives elsewhere, and renaming its members breaks every reference at compile time. So I have to find every use of `Iap` and `Vip` in the project, this comment included. The override behaviour does not change: `fromIap` still forces the IAP source. One thing needs a look: if `EventSource` values are serialized or sent to analytics by name, the rename changes the emitted string. A test should pin down that an IAP currency grant still reports the IAP source.